The panoramic state-machine code does not build. Its files import the panoramic configuration as if it were a namespace, but it is a type. Some states also need a shared "wait without limit" timeout that does not exist yet. The project needs to compile again.

Every state-machine file imports SolriDor.ProductPAN.PanoramicConfiguration with a plain using directive. The new PanComm code reads PanoramicConfiguration.PanCommProperties as a member, which shows it is a class, so the compiler rejects that directive. I could qualify every access with the class name instead, but that touches far more lines. A using static directive keeps the short member references the files already rely on. I still need to check that no member it brings in clashes with a local name.

StmStateManager also lacks a timeout value that means "wait forever". I am adding a public const set to Timeout.Infinite rather than a bare -1. Being a const, it also works where a compile-time value is required. I need to confirm that System.Threading is imported in this file.

Elsewhere, UpdateVerifySystem gains default arguments and a redundant cast goes away. A clean build is the main check, plus a test that the new constant equals Timeout.Infinite.